The API response class is hard to read and maintain. Its locals carry meaningless names such as num, num2, @string, string2, text2 and hashMap. It has chains of pointless temporaries, redundant casts to FilterInputStream and Collection, and a bare -1 for the initial status. Setter parameters are named aPIRequestMethod and @object. I want the class rewritten so names say what they hold and the noise is gone. The success check, locator lookup, gzip detection and next-page request must behave exactly as they do today, because callers rely on them. Neighbouring files get the same treatment.

The class does several things that are easy to misread in its current form. The success check computes whether the HTTP response is successful. For an image upload it then parses the body and looks at the "method" and "stat" fields. The result lands in two ints called num and num2, with no hint that one means "HTTP ok" and the other means "upload failed". I'll rename them to httpOk and uploadFailed. The final expression, httpOk != 0 && uploadFailed == 0, then reads as intended. I'm deliberately keeping the int encoding rather than converting to bools. That keeps the ternary logic on "stat" byte-for-byte the same and limits this to a naming pass.

The locator lookup reads "Locator" and "LocatorType". It then copies the type through text and obj before lowercasing it into obj2, copying that to text2 and comparing it against "object", "list" and "objects". The intermediate copies are aliases of the same string, so I can lowercase locatorType directly into lowerLocatorType. The null-expression check stays. The key becomes locatorKey. The comparisons and the getJSONObject/getJSONArray branches are unchanged.

The casts need more care than the renames, because dropping a cast can change overload resolution. In the gzip sniffing, read is called on a PushbackInputStream through a FilterInputStream cast. The call dispatches virtually either way, so the cast does nothing. Returning a GZIPInputStream without casting to FilterInputStream should be fine as long as the method's declared return type is an InputStream supertype; I'll check that it is. The magic-byte test on 31 and 139 and the unread of count bytes stay exactly as they are. For toMutableList I'm dropping the Collection cast on a List. The List argument probably still binds to the Collection overload rather than an Iterable one, since List is the more specific match. I want to confirm that before relying on it. In the next-page code, list and c are just requestParams under other names, so isEmpty and the removal of "count" and "start" can go straight through requestParams.

Some smaller things fold in naturally. setImageUploadResponse turns a bool into an int and back; it can assign b directly. The URI builder temporary is used once, so the call chains. The setter parameters get real names, but the "<set-?>" label passed to checkNotNullParameter stays, so any message that depends on it is unaffected. The constructor's status = -1 should use the named no-response constant. I'll make sure that constant exists in this class and equals -1; otherwise the initial status would silently change.

The sibling files get the same cleanup. In the URI class, obj0 becomes builder and uri1/uri3/id get meaningful names. In the logging helpers, the object[] casts into Arrays.copyOf and the one-shot locals go away. The approach there is the same: no behavioural edits, only names, redundant casts and one-shot locals.

A test should pin down the behaviour most at risk from an accidental slip. An image-upload response whose method is "calvolio.images.upload" and whose stat is not "ok" must report failure. A missing stat, or stat "ok", must report success, and a failed HTTP response must report failure regardless of the body. The locator lookup must match "Object", "LIST" and "objects" case-insensitively and return the right container. A gzipped body must be detected and decoded, while a plain body passes through with its first bytes intact. The next-page request must omit "count", "start" and the Authorization header while keeping other parameters and headers. Finally, a freshly constructed response should still report a status of -1.